When a file is saved into the DMS with OK, the form stays open even though the save worked. The user has to close it by hand. It should close after a successful save and still stay open when no existing file was chosen.

Today btnOK_Click in this DMS form saves the document. It then refreshes whatever agenda it came from: AgendaDokumentyElo gets the new dokument through SetPrimaryRecord, and a list implementing ISeznamSCudly gets RefreshDataset. Then the method just returns, and the form is left open. The doc comment mentions the save and then only the "no existing file" case, where the form is meant to stay open for another pick. Nothing ends the dialog on success, so the user closes it manually and can easily press OK a second time.

I'll call this.Thisform.Close() as the last statement of the success path, after the agenda refresh, so the list already shows the new record when the form goes away. The early exit for a missing file has to stay before it, so that case still keeps the form open. I'll also update the summary comment to match.

A test should check that a valid file closes the form and a missing file does not. It should also check that an agenda with no matching type, or agenda being null, does not stop the form from closing.